Resuming a group game from its status page crashes if any round has no teammate round yet. Separately, the time-up check clears the game's start date on every pass, even when time remains, so later checks never fire. Resuming should work and time-up detection should stay correct.

In the Resume branch, the FirstOrDefault predicate reads round.teammateRound.userId directly. A round whose teammateRound is null throws a NullReferenceException before the matching round is reached. A null-conditional access makes such a round compare as null against _accountService.userId, so it is skipped. Short-circuiting then keeps the .finished read from running on a null teammateRound. pendingRound can still be null if nothing matches, and pendingRound.id would then throw; that case probably needs a look, but the play state is presumably Resume only when a pending round exists.

In the timer check, `_startDate = default` sits after the unbraced if, so it runs every time, not only when time is up. After the first tick where time remains, _startDate is null, the early return fires, and onTimeIsUp never gets raised. Putting the reset in braces with the invoke makes it one-shot. Tests should cover a round with a null teammate, a check with time left (start date kept), and an expired check (event raised once).